Across the services model code, numeric and boolean values are turned into strings with calls like `x.ToString((System.IFormatProvider)System.Globalization.CultureInfo.InvariantCulture)`. The explicit cast to `IFormatProvider` adds nothing. It makes already long SQL-building lines harder to read, and it triggers redundant-cast warnings from the compiler and analyzers. The wanted outcome is that these calls simply pass `CultureInfo.InvariantCulture`, with no change to the text produced or to the SQL built from it. The cleanup should apply consistently across every model file that uses this pattern.

In this file the record-building code converts `OnlineJobReportFK`, `EntryID` and `IsDeleted` to strings before handing them to `valNull(..., true)` and concatenating them into SQL fragments. Each conversion passes `CultureInfo.InvariantCulture` through an explicit cast to `System.IFormatProvider`. The insert path does this for `OnlineJobReportFK`. The update path does it for `EntryID`, for both sides of the `OnlineJobReportFK` and `IsDeleted` comparisons, and for the bare `EntryID` in the delete-style block. The static lookup `OnlineJobReportAttachment(int EntryID)` does the same when appending the ID to its `WHERE EntryID=` clause.

The cast is redundant. `CultureInfo` implements `IFormatProvider`, so passing `InvariantCulture` directly binds to the same `ToString(IFormatProvider)` overload on `int` and `bool`. The cast only adds noise and produces redundant-cast diagnostics. Its form also varies between files: here it is fully qualified, elsewhere it is `global::System.IFormatProvider`, and elsewhere a bare `IFormatProvider` that relies on a using directive. So I want one uniform spelling, the plain culture argument.

I could go further, for example by adding a small helper for invariant formatting or by switching to string interpolation with an invariant `FormattableString`. Either would change call shapes throughout these generated-looking SQL builders, and the `valNull(..., true)` wrappers and concatenation order would need rechecking at every site. Dropping the cast is the smallest edit that leaves every expression's result unchanged. It is also mechanical enough to apply across all the model files without risk of drift. The `A.OTWB.B(...)` string lookups in the other files stay exactly as they are. I only touch the argument to `ToString`.

The edge cases are overload binding and nullability. If any of these properties were a nullable type, `Nullable<T>.ToString` has no provider overload, and the existing code would not compile anyway. So the current properties are probably non-nullable `int` and `bool`, and removing the cast cannot change which method is chosen. For `bool`, the provider is ignored and the output stays `True`/`False` either way. For `int`, invariant formatting keeps the minus sign and digits independent of the thread culture, so the SQL text for negative IDs is unaffected too. I should check that no call site uses a type where a different overload, such as a format-string overload, could become applicable once the cast is gone. Passing a `CultureInfo` rules out string overloads, though.

The same replacement has to go into every other model that carries the pattern. That includes the direct loan request attachment queries and their `IsRequired`/`EntryID` update code, the type listing with its `IsTurnoverBased`, `IsFixedCharge` and `IsPenalty` flags, and the `ALL`, `RowFirst` and `RowLast` builders that format `pageNo`, `pageSize` and `id`. Where a file only imported `System` for the bare `IFormatProvider` cast, the using directive may become unused. That still needs a look, but I should leave it alone if anything else needs it.

A test should pin down that the generated strings are byte-for-byte identical to before. That means the insert and update fragments for a sample attachment, the `WHERE EntryID=` query text for a given ID, and the paging clauses. Each should be checked under a non-invariant current culture and with a negative number, so any accidental loss of invariant formatting shows up. Beyond that, a clean build with the redundant-cast warnings gone is the main signal.